The per-entity parsers for IfcOutletType, and the matching parsers in the other schema folders, still report field parse failures under the shouty `Messages.Type.ERROR` name. The message severity is moving to PascalCase, with `Messages.Type.Error` as the name callers use. Until every reporting site uses that name, the code is inconsistent and probably will not build once the old member is gone. Parse-failure reporting must otherwise behave exactly as today: same message text, same fallback values, and the same success flag returned to the caller.

Right now the IfcOutletType reader walks the incoming `data` list field by field. For each index it takes the value, or "$" if the index is past the end. It calls `ImportIO.TryFromIfcString`, and on failure it does three things: it clears `has_1`, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text naming the entity, the id and the expected `Entry<...>` type, and puts a Null entry in place so later fields still get parsed. Id fields fall back to `IfcId.Null`. The two collection fields fall back to `ImportIO.EmptyIfcIdCollection`. The enum field falls back to `IfcOutletTypeEnum.NULL`.

What needs to change is the severity name used in every one of those `Handle` calls. The reporting type is moving to `Messages.Type.Error`, and every call site that still says `ERROR` either breaks the build or keeps an old spelling alive. This file has nine such sites, one per parsed field. The same pattern repeats across the other generated readers: the Ifc4x3Add2 IfcOutletType, IfcSurfaceCurve, IfcLightIntensityDistribution (which goes through the fully qualified `Obtevia.Messages`), IfcArbitraryProfileDefWithVoids, and probably many more. So this is a sweep across all of them, not a fix in one file.

I'm swapping the member name at each call site and leaving everything else alone. I could keep an `ERROR` alias on the message type so old callers still compile. That would leave two names for the same severity, and the stale one would keep spreading through regenerated code. Another option is a helper such as a `ReportParseError` wrapper around the repeated `Handle` call, but that touches far more than the naming problem and changes the shape of every reader. A plain rename keeps each reader as it is and makes review easy.

Some things must not be caught up in the sweep. `IfcOutletTypeEnum.NULL`, `IfcProfileTypeEnum.NULL`, `IfcPreferredSurfaceCurveRepresentation.NULL` and similar are members of the schema's own enums, not the message severity, so they stay uppercase. `DataEntry.Null` and `IfcId.Null` are also untouched. The message strings, including the "Cannot parse Entry<...> from" wording and the entity prefix, must not change, because anything that matches on log text relies on them. A blind text replace of "ERROR" could hit string literals or unrelated identifiers. I'll limit the replacement to `Messages.Type.ERROR`, covering both the short form and the `Obtevia.`-qualified form.

Outside these readers, I still need to check the message type's own definition and the handler that switches on severity. Any other producer of messages, such as writers or validators, probably refers to the old name as well. If the readers come from a code generator, its template has to emit `Error`, or the next regeneration will bring `ERROR` back. That needs a look before I call this done.

For tests, compiling the whole project is the first check: no reference to the old member may remain. Beyond that, I want a parse test for IfcOutletType that feeds an unparsable value into one id field, one collection field and the enum field. It should confirm the returned flag is false and the handler receives the `Error` severity with the unchanged message text. It should also confirm the fallback values are still `IfcId.Null`, the empty id collection and `IfcOutletTypeEnum.NULL`, and that the fields after the bad one are still parsed. A short `data` list should still fill the missing fields from "$" as before.